When creating a DICOM player from a source folder, a copy that fails or is cancelled partway leaves a partly filled player folder behind. That folder shows up as a broken player and blocks retrying under the same name. A failed or cancelled creation should leave nothing behind.

Right now the creation method builds the destination path with GetPlayerFolderPath(name), creates the directory, and then awaits CopyDirectoryRecursivelyAsync. If that copy throws or the cancellation token fires, the exception propagates and the half-copied folder stays on disk. The existing comment already says so. Later creations under that name are refused as duplicates, probably because an existence check runs earlier in the method, and the leftover folder would be listed as a player.

I'll wrap only the copy in a try with a bare catch that recursively deletes destinationDirectory and rethrows. A bare catch covers OperationCanceledException as well as IO errors, and it keeps the original exception. Copying into a temporary folder and renaming it afterwards is another option, but it would add more moving parts than a cleanup on failure. The folder is created just before the copy and is ours alone, so deleting it is fine. One edge case is that Delete could itself throw and hide the original error, which is probably acceptable. A test should cancel mid-copy and assert that the folder is gone and that a retry with the same name succeeds.